When the game receives the server time, today's month and day and the time of the next weekly mission reset are not worked out from it. The daily reset, attendance and weekly missions need these values to decide when a new day or week starts, so they should be set whenever the server time arrives.

Right now the method that takes the server time only stores the base time, the realtime at which it arrived, and the m_HasBase flag. DataManager's m_ThisMonth, m_ThisDay and m_NextMondayTime are probably filled only elsewhere, if at all. I still need to check that. The new daily and weekly tests depend on them: attendance, the day rollover, and the weekly mission time compared against m_NextMondayTime. Setting them in the same place as the base time means they always match the clock the game uses.

The date comes from adding the seconds to 1970-01-01, so it is UTC with no local offset. For the next Monday I work in whole days. Since 1970-01-01 was a Thursday, (days + 3) % 7 counts days since Monday. Adding 7 minus that gives the next Monday at 0:00. On a Monday this lands a full week later, not today, which is what a weekly reset needs. A test should check the month and day and a Monday boundary.